In the tilt-input setup, the local holding half the canvas height is named TransformPos, which reads like a position of the transform. That misleads anyone reading how the movement range is computed. It should have a name that says what it holds, with no change in behaviour.

The setup method reads the canvas RectTransform and stores its sizeDelta in CanvasSize. It then takes sizeDelta.y / 2 into a local called TransformPos. That value moves the object to the bottom of the canvas by setting localPosition.y to its negative, and it sets InitialY and EndY as the bottom and top of the range the tilt maps onto. The name suggests a position taken from the transform, when the value is really half the canvas height. Someone reading InitialY = -TransformPos could wrongly think it depends on where the object currently sits.

I'm renaming the local to halfCanvasHeight at its declaration and all three uses, and changing nothing else. It is a method-local variable, so nothing outside the method refers to it. Behaviour is unchanged. A test, if any exists, only needs to confirm that InitialY and EndY stay at minus and plus half of the canvas sizeDelta.y.